The lobby whole-notice message class has its timing rules written as bare numbers. These are the 5 s life of a new notice, the 2 s life after a refresh, the 4 s threshold for deleting on close, and the one-refresh limit. Each rule is hard to read and easy to change in only one place. The behaviour itself must stay exactly as it is.

Right now RefreshNoticeMessage sets m_fLifeTiem to 2f and increments m_nRefreshCount. The new-notice path calls that refresh and then overwrites the life with 5f and zeroes the count. The close path starts a 0.2 s TweenAlpha and destroys the object only if m_fLifeTiem is below 4f or m_nRefreshCount is at least 1. Otherwise it only fades. The 4f is really "5 s minus 1 s", and the comments explain these numbers, but nothing ties them together. I'm replacing them with named values: LIFE_REFRESH_TIME, LIFE_TIME, LIFE_DELETE_TIME and MAX_REFRESH_COUNT. Other classes are getting the same treatment, for example the shared default face IDs and the countdown max. That keeps this file consistent with them.

The values must stay 2, 5, 4 and 1. The comparisons must stay strictly-less-than for the life and greater-or-equal for the refresh count, so close behaviour doesn't shift. The order inside the new-notice method has to be kept, with refresh first and the reset after it. Declaring the names still needs a look where the class fields live. A test should check that a fresh notice closed immediately only fades. It should also check that a notice closed after it has been refreshed gets destroyed.